In the Brother counter code, the white-removal counter is held in a local variable named `totalPrhiteRemoveColor`. The name is misspelled and hard to read. It should be renamed after the counter it holds, so the code reads clearly when someone maintains or reviews it. Behaviour must stay exactly the same.

The method builds a `Counter` of type `CounterType.WhiteRemoval`. It reads its total from a Brother private OID through `SnmpHelper.GetResponseInt32`, sets `Mono` equal to `Total`, and registers it with `Statistic.AddCounter`. The only problem is the local name `totalPrhiteRemoveColor`. It does not match the counter type, and it sits next to clearly named siblings like `booklet` and `duplex`. I'll call it `totalWhiteRemoval`, which mirrors the enum member, rather than anything closer to the old wording about "remove color."

The rename is purely local and has five uses across four statements: the declaration, the `Total` assignment, the `Mono` copy (which names it twice) and the `AddCounter` call. The OID, the Mono-equals-Total rule and the call order all stay untouched. This sits alongside similar local renames in other manufacturer classes, such as `firth` becoming `oficio` and `limposo` becoming `privateMibInfoMaintenance`. No new test is needed. Any existing check should confirm that the white-removal counter still reports the same Total and Mono values from the same OID.